Deleting a draw for FCHN22X5 (and likewise FCDF6J1 and FCHD11X5) silently does nothing when that draw has no trend chart rows. The method returns false and the draw row stays in the table. Deleting a draw should remove it whether or not trend data exists. It should return false only when no draw with that Id exists.

The delete method first runs a statement that deletes the matching rows from DT_FCHN22X5TrendChartData by joining on Term against DT_FCHN22X5 for the given Id. It deletes the draw itself only if that first statement reports more than zero affected rows. A draw whose trend chart rows were never generated, or were already cleared, can therefore never be deleted. The caller gets false, which looks the same as "unknown Id." The same gate exists in the FCDF6J1 and FCHD11X5 data classes, so I'll fix all three the same way.

One alternative is to keep the guard but count draws separately. That adds a query for no gain. Instead I'll run the trend chart delete without inspecting its result, always issue DELETE DT_FCHN22X5 WHERE Id = @Id, and return whether that second statement affected any rows. The result then reflects only whether the draw existed.

The two statements still run separately, with no transaction, so a failure between them could leave the tables out of step. That risk existed before too. Tests should cover three cases:
- A draw with trend rows: both are removed and the method returns true.
- A draw without trend rows: it is removed and the method returns true.
- An unknown Id: the method returns false.